The ERP version adapters name shared types by partly qualified paths that start at RALDALIN. Examples are the database interface, IDataBase, and the partner model, BtypeInfo. These names sit inside namespaces that also begin with RALDALIN.Client. Because of this, the compiler may resolve such a path against the wrong namespace or type, so the build is fragile. Any nested namespace or type named RALDALIN can break it. I want every such reference in the adapters to always bind to the root project namespace, so that the override signatures keep compiling whatever names are added nearby.

In the FZDRP V58 adapter, several overrides spell out their types with the prefix RALDALIN.Client. GetSupplierCanNot and GetRaldalinSupplierRelations take a RALDALIN.Client.Infrastructure.DataBase.IDataBase. GetErpBtypeByEcShopSupplierId names that same interface and also returns RALDALIN.Client.Model.BtypeInfo. GetErpBtypeByEcShopUserNo returns that BtypeInfo too. The model type is also passed as the generic argument to db.GetEntity and to ToEntity. Other members in the same class, such as DeleteErpRaldalinSupplierRelations, just write IDataBase and rely on the using directives.

The trouble is how C# looks up a dotted name inside a namespace block. It does not begin at the root. It takes the first segment, RALDALIN, and searches outward from the innermost enclosing namespace, RALDALIN.Client.Business.Sync.ERP.Version.FZDRP.V58. If any namespace or type called RALDALIN is visible along that chain, the lookup binds to it first. The rest of the path then fails or points at the wrong thing. That is probably what is breaking, or about to break, the build. The cause is most likely a namespace or type named RALDALIN somewhere under the project hierarchy, and I should confirm which one. Either way, these references only work as long as no one adds such a name.

The fix with the least risk is to anchor each of these paths with the global:: alias qualifier. This forces lookup to start at the root namespace, and it resolves to exactly the same types as before. The override signatures therefore still match the base class members, and the generic calls still produce the same entity type. I considered two other routes. One is to strip the qualification and lean on the usings. But BtypeInfo may be qualified on purpose, to avoid clashing with another BtypeInfo, so I would rather not change what the name means. The other is to rename whatever introduces the clashing RALDALIN name. That is a wider change, and it leaves the same trap for the next person. Using aliases would also work, but they add indirection for no gain.

I will leave the short IDataBase references alone. Those resolve through the using directives and do not start with RALDALIN, so the risk does not apply to them. The same goes for the SQL strings, the parameter names and the comments, and behaviour stays identical. The return type and the generic argument in each method must change together, so they keep naming the same type in the same way.

This is not limited to one file. The SP V132 adapter, the BSE3 and ZYJS base classes and the JalveVan V120 adapter have the same pattern. In ZYJS this includes a base-class reference and a new expression. JalveVan puts its using directives inside the namespace block. Those directives are resolved relative to the enclosing namespace as well, so they need the global:: anchor too. I should search the whole project for any path that starts with RALDALIN.Client inside a namespace, and apply the same treatment to all of them.

A test here is mainly a compile test. The solution must build with no changes to override signatures and no new warnings. For a stronger guard, I can briefly add a throwaway nested namespace or type named RALDALIN under the adapter tree and confirm that everything still compiles. At runtime, a quick check of GetErpBtypeByEcShopSupplierId and GetErpBtypeByEcShopUserNo should show that they still return populated BtypeInfo objects.